Today the VZP health insurer's B2B portal cannot be used from the e-communication entry points. Sending a batch to VZP falls into the "not supported yet" error, and opening the configuration for a VZP insurer shows the generic insurer configuration instead of the VZP B2B settings. Both sending and configuring should work for insurers whose default portal is VZP.

Right now the send method switches on the portal type. For anything it does not recognise, VZP included, it throws a UserException built from E_SENDING_BATCHES_TO_HIC_0_IS_NOT_SUPPORTED_YET. ShowConfiguration always applies the visual settings and calls Starter.ShowZPConfiguration, whatever the insurer is. The VZP wizard class already has what is needed: Settings, Request, Persistor and UserCreator properties, Run(handle) for sending, and ModifySettings(hicCode, handle) for configuration. So I am only wiring it in rather than building a new flow. In the switch I add a VZP case that constructs PortalVzpWizzard with request.HicCode. It takes Settings.PortalVzpSettings, the application's MailboxMessagePersistor and UserName, and returns what Run produces.

For configuration I pick the branch with ApplicationSettings.GetDefaultPortalTypeForHic(hicCode). I check it before the generic ZP path and hand off to ModifySettings, which probably applies the visual settings itself. The integration test should drive "Odeslat" then "Podepsat a odeslat >" then "Dokončit" against the stub B2B service. It should assert that the record is SentOK with a "B2B-K<id>-" submission id, that a duplicate id gives ServerReturnedError, and that a wrong URL is handled.